The search page and the export page each build their own folder picker list: "whole archive" first, then every folder indented under its parent. The two copies can drift apart. Both pages should show one identical list, built in a single place.

Today SearchViewModel.RefreshFolders builds its folder list inline. It adds a FolderChoice for the whole archive (null id, the "Ai_WholeArchive" label, empty path), then walks AppState.Archive.GetFolderTree() recursively. Each folder is indented by four spaces per depth and shows its name with TotalCount, plus the path from GetFolderPath. As far as I can tell, ExportViewModel.RefreshFolders has the same code. Any change to labels, counts or indentation would have to be made in both places.

I'll move the building into a static helper on ExportViewModel that returns the list. Both RefreshFolders methods will call it and keep their own selection handling: take the previously selected id, fall back to list[0], and assign their own collection and selected-item properties. Those properties have different names in the two view models, which is why only the list building is shared and not the whole refresh. The list always starts with the whole-archive entry, so list[0] still exists with an empty tree. A test should check that both pages produce the same entries in the same order and that a selection survives a refresh.